In the custom valve's state logic, the local value that marks the midpoint between the close and open limits is called `minMaxValue`. That name hides what the value means and makes the open/closed checks hard to read. It should be renamed to say it is the middle of the range. Valve behaviour must not change.

In `StateProcessing`, the method computes `(OpenLimit - CloseLimit) / 2 + CloseLimit` and stores it in `minMaxValue`. That value is the midpoint between `CloseLimit` and `OpenLimit`. When `IsEnabledOpenLimit` is false, the method uses it as a side check: `pv` must be above it, and also close to `MainBinding.Scale.Maximum`, for the valve to be `Opened`. The closed branch works the same way, below the midpoint and close to the scale minimum. The name suggests a min or max bound, which the value is not, so a reader could mistake it for a limit. I'll rename it to `middle`, which says what it actually is.

This is a pure rename. The formula, the strict `>` and `<` comparisons and the `DoubleUtil.AreClose` calls all stay exactly as they are. Existing tests of the open and closed states should pass unchanged. A useful test would pin a `pv` at the scale maximum but below the midpoint and confirm it is not reported `Opened`.